The default device context factory matches device types against hard-coded strings ("skytraq6", "transystem", "teldevia"), and it does this in two places: where it creates a context and where it says whether it can handle a type. These names should come from one shared definition, so that the two places cannot drift apart and a renamed or added type changes in one spot only.

Right now GetInstance checks the deviceType string against literal names in an if/else chain. It maps "skytraq6" to SkytraqVenus6DeviceContext, "transystem" to MTKDeviceContext and "teldevia" to TELDEVIADeviceContext, and throws a LoggerException for anything else. CanHandle repeats the same three literals, and its doc comment warns that it must list the same names as GetInstance, or a claimed type would throw. Duplicated literals are exactly how that warning gets broken. Other places in the library are moving magic values to named constants as well. Examples are the TELDEVIA command codes, NO_LOGCONSTRAINT, and the LOCOSYS log bits.

I will reference constants on DeviceContext (DEVICE_TYPE_SKYTRAQ_VENUS6, DEVICE_TYPE_TRANSYSTEM, DEVICE_TYPE_TELDEVIA) in both methods. DeviceContext is the natural home, because callers choosing a type probably already deal with it. I need to check that those constants exist with exactly the old string values. Any config or UI code that passes these strings should probably use them too. The comparison stays case-sensitive through Equals, and null or unknown types still throw in GetInstance and return false in CanHandle. A test should check that every type CanHandle accepts makes GetInstance return the expected context class, and that an unknown type both throws and is rejected.